Growing a rectangular area toward one side only works one row or column at a time. Callers that need a wider band on a side have to repeat the call or build the rectangle by hand. The expansion should take any width while keeping today's one-step default.

Right now GetExpandedArea on RectArea switches on the Direction. It moves exactly one bound by a fixed 1: UL lowers m_minX, BR raises m_maxX, UR raises m_maxY, and the default branch (BL) lowers m_minY. It then rebuilds the rectangle through FromMinMax. Anything that wants a band several cells deep has to loop or do its own min/max arithmetic. That duplicates the direction-to-axis mapping, which is the easy part to get wrong.

I'll add an optional size parameter that defaults to 1 and use it in place of the literal in each branch. Every existing call then keeps its meaning with no edits, which is why I prefer this to a separate method. I won't validate size. A zero or negative value would return the same rectangle or shrink it, and I should check what FromMinMax does when min passes max. The callers that need wider growth, probably alongside the new Split helper, still need a look. A test should cover each direction at size 1 matching the old result, and at a larger size moving only the named bound by that amount.